Firmware handling breaks when the service runs on a host whose paths use forward slashes. A firmware file such as "/fw/image.bin" is not split: the folder the internal server is rooted at stays empty and the whole path is kept as the file name. The check for a version folder under the dists folder also builds a backslash path that cannot exist there. Firmware must be served and checked correctly whatever separator the host uses. The code must also build against the renamed device-family and parse-status enum members.

Right now the method that prepares firmware update data takes the first entry of FirmwareFiles and looks for the last backslash with LastIndexOf. When it finds one, the text before it becomes updatedFilePath and the text after it replaces the list. A forward-slash path gives -1, so the folder is never set, and Substring(0) keeps the full path as the "file name". The server is then rooted at the wrong place and asked for a name that contains slashes. The version check has the same problem: it joins distsFolder[0] and targetVersion with a literal "\\", which is not a separator on Linux. The TFTP upload code in another class splits at a backslash in the same way, so it needs the same fix.

The code already leans on System.IO, so I'll use Path.GetDirectoryName and Path.GetFileName for the split and Path.Combine for the version folder. I won't just search for either slash: the framework knows the platform's separators and keeps the logic in one place. GetDirectoryName can return null, for example for a root path, so I'll fall back to string.Empty. That matches the old intent: no folder means an empty root. For a bare file name it returns an empty string anyway, and GetFileName returns the name itself, as before. The comment example changes to "/fw/image.bin" giving "/fw" and ["image.bin"].

Some edge cases change. On Linux a backslash is no longer treated as a separator, so a Windows-style path given on Linux stays one file name. That is consistent with the host, but I should check whether any caller still sends such paths. A path that ends with a separator now gives an empty file name. Path.Combine returns targetVersion alone if it is rooted, which the old concatenation did not do. targetVersion probably comes from a version string, so this should not matter. Along with this, the enum members are renamed elsewhere: DeviceFamily.ScalanceRos and ScalanceRox2 become NornedexROS and NornedexROX2, and FirmwareParseStatus.UnSupported becomes Unsupported. I'll update the supported-family list, the operating-system checks in VerifyDeviceWithGivenType, and the unsupported-file result to match. The DeviceOperatingSystem names stay as they are.

A test should cover three cases. A forward-slash firmware path splits into its folder and bare name. A bare name gives an empty folder and leaves the name unchanged. The version-folder check finds a directory created under a temporary dists folder. The TFTP upload split should be tested the same way, with "V4.4/Firmware/img.bin".